Several employee-record operations misbehave. When birth dates contain bad formats, the fallback search still queries the same derived view and computed columns, references a column that does not exist, and can receive a doubled table prefix in the filter. If that fallback fails, the error is silently swallowed and the user sees nothing. Removing an employee's alert reminders matches by name, so other employees with similar names lose theirs. A bulk delete can report success even when nothing was deleted. Searches should degrade gracefully, reminders should go only for the right employee, and delete results should be truthful.

The search method first builds a query against v_employeex that includes computed columns such as a.年龄 and a.详细工龄. When that fails, the code warns that birth dates may be badly formatted and tries a second query. That retry is almost identical to the first: it still reads v_employeex, still asks for 年龄 and 详细工龄, and selects a.degrees where the first query selects a.bloodtype. The computed age and service-length columns are probably what break on bad birth dates, so a retry that asks for them again is likely to fail the same way. The a.degrees column also looks like a typo, since a.degree is already selected later in the list.

In the retry, I point the query at v_employee. I drop 年龄 and 详细工龄, and I select a.bloodtype in place of a.degrees. The rest of the column list stays as it is: the {0} placeholder for department columns, the joins to t_customercolumn and t_bankaccount, and the ordering. That way the fallback returns the same shape of data, minus the two derived fields. Those fields are the reason the fallback exists.

The filter has a subtler problem. The retry rewrites strWhere in place, replacing employeeid with a.employeeid. If the first attempt already did the same rewrite on strWhere before it threw, which it probably does, the retry would produce a.a.employeeid and fail again. I capture the incoming strWhere in a local, originalWhere, before the try block starts. The retry then derives its filter from that value. The guard that checks strWhere for null and length still works, because a prefix rewrite never empties the string. I also replace the empty catch around the retry with a call to ProcessException, the same reporting helper the method already uses. A failed fallback then tells the user why, instead of silently returning whatever dv holds.

Elsewhere, when an employee's status changes, reminderBI.DeleteByCondition removes alert reminders where remindername is like '%name%'. That matches any reminder whose name contains the employee's name as a substring. It can remove reminders belonging to other people with overlapping or identical names, and it misses reminders whose names don't embed the employee name. Reminders appear to carry an associatedid, so I key the delete on associatedid equal to EMPLOYEEID, still restricted to isalert='是'. I still need to confirm that every code path creating these reminders actually fills in associatedid with the employee id. If some path doesn't, the new condition would leave stale reminders behind.

In the delete routine, deleteSuccess is only assigned inside the innermost branch that calls DeleteByCondition. If either enclosing condition is false, the variable keeps whatever it held before. The following !deleteSuccess check may then treat a skipped delete as a success. I set deleteSuccess to false explicitly in both else branches so that check always sees a definite outcome. The alternative would be to change the initializer, but I'd have to confirm where and how it is declared. Explicit branches also make the intent obvious to the next reader.

Tests should cover several things. A search with a filter mentioning employeeid, where the first query fails, should run a fallback whose WHERE clause contains a.employeeid exactly once. A failing fallback should raise the 检索数据集失败 message. Two employees whose names overlap should each keep the other's alert reminders when one changes status. The delete routine should report failure whenever either guarding condition is not met.